Building the options menu is noisy. Every gameplay slider (rotation, max shells, max zombies, impact distance) is set up with the same hand-written lambda that assigns the option script's label and slider, copied four times word for word. Adding another slider means copying it again, and a copy that drifts would leave an option with an unset label or slider. I want each slider set up by naming it and its parent, with the wiring done once in one place. While tidying, an unused list of shooters left in the gameplay scene setup should also go.

Today the `Slider<T>` helper creates a `UILabel` under the parent, then calls a `wire` callback with a new `T` component, the label, and a new `UISlider` on the same object. All four call sites pass the identical lambda `(s, l, sl) => { s.label = l; s.slider = sl; }`. The callback exists only because the constraint `where T : MonoBehaviour, new()` gives the compiler no way to know that `T` has `label` and `slider` members. Each option class probably declares these fields separately, with no shared base or interface.

The cleanest typed fix would be an interface or base class for the option scripts, but that means changing every option class, and this file is the only one I am touching. So I will assign through `dynamic` inside the helper. The component goes into a `dynamic` local, `option.label = label` and `option.slider = ...AddComponent<UISlider>()` are set on it, and the `wire` parameter is dropped. The cost is that a missing or misnamed member now fails at run time through the binder instead of at compile time. That only matters if a later `T` lacks these fields, and the doc comment on the helper states what it expects. I still need to check that `dynamic` is usable here (the Microsoft.CSharp reference and the profile) and that the fields are reachable by the runtime binder, which probably means public.

In the gameplay scene setup, `var shots = new List<ShootLeft>();` is never used, so it goes. A test should build the options scene and check that each of the four option components has its `label` set to the `UILabel` on its own GameObject and its `slider` set to a `UISlider` on that same object.